In the heroes screen, the code that wires up and plays the magnet level-up effect stores the MagnetLvlUpEffectController in a local variable called "starFx". That name suggests a star upgrade effect, which misleads anyone reading or debugging the magnet upgrade path. The local variable should be renamed so it clearly describes the magnet effect. Behaviour must stay exactly the same: the same event subscriptions, the same coroutine, the same order of currency and level updates.

Right now HeroesScreenHandler uses a local called starFx in two places. One is the setup loop over magnetLevels, where each UISprite's MagnetLvlUpEffectController gets ReloadHeroStats attached to FxFinished and FlashScreen attached to FlashScreen. The other is the magnet upgrade branch, where the controller on _magnetLevels[magnetCurrentLevel] starts ShowLevelUpEffect as a coroutine. Both values are magnet controllers, so the name probably came from copying similar star-upgrade code. Near other upgrade types it makes the magnet branch look like it drives the wrong effect.

I'm renaming both locals to magnetFx. That name matches the type and the surrounding magnetIndex, magnet and magnetCurrentLevel names better than a generic fx. Each variable is local to its own block, so the rename can't clash with or shadow anything else, and nothing outside these scopes refers to them. The subscriptions, the index used for the effect, and the order of deducting currency before storing the new level all stay the same. No other file needs to change. Since behaviour is unchanged, no new test is needed. Any existing check that the magnet effect plays on the slot at the current level and that hero stats reload when it finishes should still pass as it does now.